The watcher and rebuild code in Program carries needless noise. Some type names are written fully qualified, such as System.Threading.Timer, System.StringComparison, System.GC, System.GCCollectionMode and System.DateTime, while the same names appear elsewhere in the file without the prefix. The wallpaper branch also stores a result in a local and then pattern-matches it into a second, shorter name. This makes the file harder to read and uneven with itself. I want it tidied so it reads consistently, with no change in behaviour: the same files trigger a rebuild, the same accents are chosen, and memory trimming and logging work exactly as before.

Program mixes two styles. The file-filter method ignores names ending in ".tmp" and then accepts state.json, layout.json, wallpaper.json and anything ending in ".bridgetheme". In that one expression, some comparisons use System.StringComparison.OrdinalIgnoreCase and others use plain StringComparison.OrdinalIgnoreCase. Because the plain form already compiles, the System namespace is in scope, so the prefix adds nothing. The same applies to System.GC.Collect and System.GCCollectionMode.Aggressive in the trimming routine and to System.DateTime.UtcNow in the log line. The _settle field is typed System.Threading.Timer. Before I shorten it to Timer, I need to check that the short name resolves to the threading timer and not to System.Timers.Timer or a Windows Forms timer. If there is a clash, the qualification stays.

The wallpaper branch assigns ThemeStore.Json(ThemeStore.HomeWallpaper(_folder)) to home and then tests home is { } h, so every later Field call uses h. I can fold this into a single pattern, ThemeStore.Json(...) is { } home, and use home in the body. The logic stays the same. Stored accent and accent2 still win only when ThemeColours.IsHex accepts both. Otherwise the "path" field is read, and only a fully qualified path goes on to From. I need to make sure the name home is not already taken in that scope; the old local is going away, so it should be free.

I'm keeping the scope narrow on purpose. I could reorder the file-name checks or collapse them into a set lookup, but either would risk changing how ".tmp" handling takes priority. Right now a name like state.json.tmp is rejected before the equality checks run, and that order must hold. The GC.Collect arguments, the SetProcessWorkingSetSize P/Invoke and the IOException/UnauthorizedAccessException filter on the log write all stay exactly as they are. This is part of a wider tidy-up. Library gets the same treatment for JsonNode and JsonValue and its ReadTheme match. Readability drops a redundant reassignment in its Select lambda. BackEnd returns its ThemesState directly.

Nothing here should change behaviour, so the main check is that the build succeeds with no ambiguous-reference errors, especially for Timer. A small test of the file filter would be worth having. It should show that names are matched case-insensitively (for example, STATE.JSON counts), that a ".tmp" suffix always loses, and that the wallpaper accent path still prefers two valid stored hex values over a picked image.